When the updater loses contact with PB-01 partway through a write, the user gets either an error box with no text or no message at all. The user should be told clearly that communication failed and that PB-01 needs a reboot before updating again.

SubMsg chooses its text with a Select Case on the message id, and an id with no Case leaves str_dlg_title empty. MSG_ERR_COMMUNICATION has no Case, so any caller that raises it shows an empty critical box. In modBtn, after BootEntryJob, a failed ConnectTarget in the loop over the four targets restores the buttons and progress bar but does not go to L1, so the job carries on with a dead link and the user is never told. I'll add a Case for MSG_ERR_COMMUNICATION that uses the same OkOnly/Critical style and reboot-then-retry wording as the MSG_ERR_UPDATE text next to it.

The modBtn loop also needs to set nErrNo = 140 and GoTo L1. I still have to check that L1 maps 140 to this message. The modDefine comment that names MSG_ERR_COMMUNICATION as an example of an id with empty text must lose that example. A test should assert that SubMsg(MSG_ERR_COMMUNICATION) produces non-empty text.